Calling DownCast on the generated wrapper classes with an object of the wrong type still gives back a non-null wrapper around a null native pointer. Callers cannot use a plain null test. Any method call on that wrapper goes to native code with a null handle. DownCast should return null when the cast fails.

Right now AIS_ConcentricRelation.DownCast passes the IntPtr from AIS_ConcentricRelation_DownCast straight into the owning constructor with the ownership flag set to true. When T is not a concentric relation, that pointer is zero. The caller still gets an object back, so the usual C# pattern of checking for null does not work. The old doc comment only promises ownership and the pending-exception check, and callers cannot tell a failed cast from a good one. I'll read the pointer into a local first. If it equals IntPtr.Zero I return null; otherwise I wrap it as before. The SWIGPendingException check stays where it is, so a native error still throws before anything is returned. I'll change the summary to say the method returns null on a type mismatch.

The same DownCast pattern appears across many wrappers, for example StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, Geom_Curve and the Law_* classes. Each one needs the same edit, including the classes that call through the SWIG-qualified PINVOKE class. I could handle a zero pointer in the constructor instead, but a constructor cannot give back null. Adding an IsNull-style check would push the burden onto every caller. I still need to look at how existing callers test the result, because any code that checks the wrapped handle instead of null will now get a NullReferenceException. A test should downcast an object of the wrong type and assert the result is null. It should also downcast an object of the right type and assert a usable wrapper comes back.